Files that use ModelConnection still import it from VelmeMex.Piping.ModelConnection, including its Directions and PipeDNViewUnits members. It is moving under the Products namespace, next to the new ConnectionPort. These files need to import it from its new home so they compile and resolve the right type.

This file imports ModelConnection and its nested Directions and PipeDNViewUnits from VelmeMex.Piping.ModelConnection. ModelConnection is moving under VelmeMex.Piping.Products alongside ConnectionPort, which holds a ModelConnection and a ModelConnection.Directions. After the move the old import paths won't resolve, and this file probably uses Directions and PipeDNViewUnits members unqualified. Neighbouring sketch files have the same problem. A few of them import from a third path, VelmeMex.Piping.Products.Sketches.ModelConnection, so those need fixing too.

I could qualify each use instead, but pointing the three Imports at VelmeMex.Piping.Products.ModelConnection is the smallest change. It leaves the code body untouched. The other imports, such as Elements, Accessories, VectorDrawExtension and Drawings, stay the same. Once the move is done, nothing should still refer to the old namespace, so I should search for any leftover references. A full build, checking that Directions and PipeDNViewUnits members still resolve, is the real test here.